The screen tests' company database has a financial year and a preference share subcategory, but no subcategory for options. Because of that, no test can issue options and check their effect on the EPS report. The wanted outcome is an option subcategory in every test company, so that a test can check that options need market prices before the report runs and that they dilute EPS.

The Company base class copies eps2.mdb into a temp folder and seeds it. It inserts one PeriodYear for FY2024 and one SubCategory, 'Pref A', with ID 2 under main category 2. That ID is exposed as PrefSubID. It also inserts the twelve months and four quarters. Every test class inherits this, so each test gets its own fresh copy.

A test that issues options through clsIssueOptionWarrant.optionWarrantSaveRecord needs a subcategory ID under the options main category. I take that to be main category 4, and I should check it against the template. The simplest approach mirrors the preference row. I insert 'Option A' with a fixed ID 3 and MainCategoryID 4 in the same setup list, and expose it as OptionSubID beside PrefSubID. Fixing the ID lets tests pass a constant instead of looking it up. The template must not already hold ID 3 in SubCategory, which also needs a look. I also update the summary comment to mention option subcategories.

The test built on this should check the following:
- Issuing 100,000 options at 0.50 makes the report fail with the "no daily market price" message for FY2024.
- Once a daily price of 1 is stored for every day of 2024, the basic weighted average stays at 1,000,000.
- The diluted weighted average becomes 1,050,000, and diluted EPS becomes 0.0114.